The auto waste page's values (mode, activation count, sample distance) belong to the machine's system settings. After the settings window returns, they are gone at the next start, whether or not a job is loaded. Saving must persist them so the machine comes back the way it was left.

Save() currently has two paths. With a job loaded, it calls GD.SaveAllSettings with the job folder and job name. SaveAllSettings writes SystemSettings only when jobName equals nqDirectory.noJob_subdir, so a job save never writes the system settings. Without a job, Save() only raises the save event and writes nothing at all.

I am splitting the system-settings write in GD out into its own SaveSystemSettings(directory), which keeps the SaveTicks stamp. In the job branch I call it with the configuration folder. I don't pass noJob_subdir as the job name there, because that would put the system settings into the job folder. I also don't run a full SaveAllSettings into the configuration folder, because that would overwrite the no-job user settings with the job's. In the no-job branch, SaveAllSettings with the configuration folder and noJob_subdir already covers system and user settings. In both branches the files are written before RaiseSaveJobEvent, so listeners see them on disk. A test should cover both cases: no job and job "A". It should save, reset GD.SystemSettings, restart and reload, then check that all three auto waste values are back.